The barcode print service code in Kingdee.K3.BD.BarCode.App.Core is harder to read than it needs to be. Local names like item_0 and item_1 mean nothing, and several methods store a result in a temporary only to return or pass it on the next line. The same untidiness shows up across the barcode item classes, with misspellings such as "incerment" and "sementic". I want these spots tidied so the code reads plainly and is easier to maintain, with no change at all to behaviour: the printer list, print-count lookups, printed-bill queries and print-address saving must work exactly as before.

Today the printer enumeration builds a list of EnumItem objects in two places. It first adds the default printer when defaultPrinter is non-empty, then loops over the printers and skips the default. The first block names its local item_0 and the second item_1. The suffixes add nothing. The two declarations sit in sibling blocks: the if block closes before the loop starts. So both can simply be called item without a clash, since C# only forbids reusing a name in an enclosing scope, not in a sibling one. Each block still sets EnumId, Value, Caption (a LocaleValue with ctx.UserLocale.LCID) and Seq, adds the item to enumItems, and increments seq. The order of entries and the skip for the default printer stay exactly as they are.

The print-count lookup assigns the ExecuteScalar<int> result to printCount and then returns it. IsPrintedBarCodes does the same with records from ExecuteDynamicObject. I would return the call directly in both. The key thing to keep is the -1 fallback argument to ExecuteScalar. The comment above it explains that a missing barcode row must read as -1, distinct from a stored count of zero. That comment stays where it is and still describes the single statement beneath it. The SQL text, the @FBARCODE parameter, and the QuoteBillNos and ToIdList formatting are untouched.

In the print-address save path, when lId is -1 the code asks IDBService.GetSequenceInt64 for one id, stores the sequence in ids, and takes FirstOrDefault<long>() into a variable spelled iD. I would collapse this into one line that calls FirstOrDefault() with the type inferred, and call the result id. The value is identical. If the sequence ever came back empty, the insert would still get 0, the same as now, so nothing about that edge case shifts. The insert statement and the @FPRINTADDRESS and @FIP parameters stay the same.

I considered a broader refactor instead. The two EnumItem blocks are near-duplicates and could share a small helper that takes the name and seq. That would change the method's shape more than a readability pass warrants, and the task is explicitly behaviour-neutral. So renaming is enough for now.

The same pass belongs in the barcode item classes. One reads flex fields with string.Format("FKey") and string.Format("FlexValue"), which are plain literals wrapped for no reason. The flow-number code spells its local incerment, the base-data lookup calls a DynamicObject sementic, and a few places assign GetField("FNumber") or GetField(billFieldKey) to a temporary before copying it into srcValueField. These become straight literals, increment, baseData, and direct assignments. The existing comments about duplicate flex numbers, null srcValueField and whitespace values keep their meaning. I need to check that every use of a renamed local is updated, including the string.Format arguments for the flow-number SQL.

Since nothing should change observably, tests should pin down existing behaviour rather than anything new. In the printer list, the default printer comes first, is not repeated, and the Seq values run upward in order. GetPrintCount-style lookups return -1 for an unknown barcode and 0 for a stored zero. The new-address path inserts using the id taken from the sequence. If those pass before and after, the cleanup is sound.